Two firmware updates can currently be started on the same machine at once, and both will try to flash devices at the same time. A second update should be refused with a clear "A firmware update is already in progress." message and a failing exit code, and it should never leave a stale lock behind.

Right now, when no command type is given, the program calls FirmwareUpdateService.PerformUpgrade straight away. Nothing stops a second process from doing the same thing in parallel. I plan to open a fixed file in the temp folder, named CydaZo.lock, with FileShare.None and hold it for the whole update. If opening it throws an IOException, another update holds it, so I return null and map that to ExitCode.AlreadyRunning. That result then goes through the existing Describe output path. The OS releases the handle when the process dies, so I avoid the stale-lock problem a PID file or mutex-by-existence check would have. I still need to add the AlreadyRunning value with exit code 1 and its description text.

The test should hold the lock file open itself and start an update. It should check for exit code 1 and the message. Then, after releasing the lock, it should check that a normal run succeeds and that the file can be opened exclusively again, which proves the run did not keep it locked.